Materials written to a file in a non-SI unit system such as DS_SOLV_NMM do not reliably read back correctly when a quantity has a compound unit. A B-H curve is the clearest case: its field intensity is written per millimetre, and when the file is opened again as a library, the curve's values and units should come back as written. Flux density should stay in T, and field intensity should be in A mm^-1 with the scaled value. Users share libraries across unit systems, so any silent mis-scaling corrupts magnetic and other derived data.

My plan is to check a B-H curve end to end. I build it in a cell with a 1200 field-intensity entry and a 1.45 flux-density entry. I write it with WriteMaterials using UnitSystemName DS_SOLV_NMM, reopen the file through OpenLibrary, bind the single material and look at the first datum of each variable. Flux density has a plain unit, so I expect it to survive as 1.45 T. Field intensity is the interesting one. In this system it should appear as 1.2 in "A mm^-1". Conversions into and out of such units are probably where things go wrong today. The likely cause is that a compound unit string isn't broken into its factors, so each factor's scale and exponent never get applied.

I would rather convert compound units from their factors than keep a table of every unit each system might write. A table would miss cases like the Steinberg Guinan dG/dT that DS_SOLV_NMM writes as "MPa C^-1", or a CTE written "F^-1" in DS_SOLV_BIN. Converting factor by factor covers these without special entries. I want the same datum-level check for that path: -9.976 MPa C^-1 should become -9.976e6 in "Pa K^-1", and 1.7e-5/1.8 per F should become 1.7e-5 as InvTemp1.

Temperature is the edge case to watch. Inside a compound unit, or raised to a negative power, a temperature is a difference, so the Celsius or Fahrenheit offset must not be applied. Only the size of the degree matters, which gives C^-1 equal to K^-1 and F^-1 scaled by 1.8. The conversion code still needs a look to confirm it separates this from converting an absolute temperature. Units with a negative exponent, like mm^-1, have to invert the length factor rather than multiply by it.

The round-trip test should assert both value and unit string, because a correct number under the wrong label would still mislead. It also has to clean up after itself. That means removing any library records added during the run, found by comparing against a snapshot of LibraryManager.NormalLibrariesSorted taken beforehand, and deleting the temporary file, so later tests see the same library list.